The noise map bitmap for a Double-typed map comes out wrong whenever the map is not square. Its pixels are scrambled and its width and height are swapped. The picture should be upright, map columns wide and map rows high, with each noisy region shown where it sits in the source image.

In the Double branch, the code fills `bytePixels` from the MATLAB array and then builds a `Mat` of `rows` by `cols`. It runs `myImagesc` to stretch the values and apply the Jet colour map, then rotates the result by 90 degrees. The fill probably walks the map column by column, matching MATLAB's column-major order, so each map column is really one row of the `Mat`. With the shape given as rows by cols, a non-square map wraps across `Mat` rows and comes out garbled. The later rotation also leaves the bitmap rows wide and cols high. A square map hides both faults.

The smallest fix is to build the `Mat` as cols by rows. The bytes then land in the right place, and the existing 90 degree turn brings the picture upright. I could reorder the fill loop to row-major and drop the rotation instead, but that touches more code. The smallest fix, unlike that, depends on which way `Rotate` turns, which I need to confirm.

A test should use a non-square image with one noisy quarter, for example 192 by 128 with the top-left quarter noisier. It should assert the bitmap's width and height, and check that the top-left area is red-dominant and the bottom-right area blue-dominant. That pins down both the dimensions and the orientation.